Weather Watcher exports each station's forecast as an XML file. Nothing in the station settings says where that file lives or what it is called, so any code that wants the forecast has to build the path itself. Stations need one agreed location beside their now playing files, named by database and station.

StationSettings already gives filenames for the now playing outputs. GetNowPlayingBillboardFilename, for example, appends ".xml" to GetNowPlayingBaseFilename. There is no matching method for the Weather Watcher export. I'll add one that puts the file in MyriadDatabase.FileLocations.Stations and names it "WeatherWatcher-" plus DatabaseDescription.DBName plus "-" plus the StationId padded to four digits plus ".xml". For DBName "Main" and StationId 7 that gives "WeatherWatcher-Main-0007.xml". I'm adding the database name as well as the zero-padded id so that stations from different databases cannot collide in the same folder. I'm not reusing the now playing base name, because this file comes from outside and needs a fixed, predictable name.

When MyriadDatabase is Nothing, the method returns an empty string rather than throwing. Callers should treat an empty result as "no file". A test should check the exact path for a known DBName and id, including padding of short ids, and should check the empty result when there is no database.